The services project does not build cleanly: in this comments-related service file the name UserBase probably resolves to more than one type among the imported namespaces, and there is a stale import. It should compile unambiguously, so that the services and the tests built on them can run.

The file imports several Zenlatro namespaces, including Zenlatro.Common.Entities.Rest, Zenlatro.Interchange.Core.Entities, Zenlatro.Interchange.Core.Interfaces.Comments and Zenlatro.Interchange.Core.Interfaces.Sites. Its use of UserBase is probably ambiguous because more than one of these namespaces supplies a type with that name, and the Sites interfaces import looks unused here, or it adds to the clash. I plan to drop that import and add a file-level alias that binds UserBase to Zenlatro.Common.Entities.UserBase. I prefer the alias over fully qualifying every use because it is one line, leaves the method bodies alone, and matches how sibling service files handle their User, UserBase and MonitoredResourceType clashes.

Before I drop the Sites import, I still need to check that nothing in this file depends on it. If something does, the compiler will tell me. The rest of this project-wide build cleanup happens in the sibling files. The test that matters is that the services assembly compiles, so the new services test project can build against it and run its list and crypto checks.